The planar reflection has two problems. Its render texture is taken once and never given back. Disabling the component leaks it, and a resize has no effect because the texture keeps the size of the first render. The reflection can also warp or clip wrongly as frames go by. Disabling should free the texture, and re-enabling should rebuild it at the current screen size. The reflection image should stay stable from one frame to the next.

Right now `reflectionRT` comes from `RenderTexture.GetTemporary` the first time it is null, at half the main camera's pixel size. Nothing ever calls `ReleaseTemporary`, so the texture lives until the app exits. I'll add an `OnDisable` that releases it and sets the field to null. The next render after re-enabling then takes a fresh one at the current size. Before releasing, I clear `reflectionCamera.targetTexture` so the camera never points at a freed texture. The camera outlives the texture, so when the texture is recreated and the camera already exists, I assign the new texture to it. The existing null-camera branch probably only sets the target when it first builds the camera, so that branch would miss this case.

The drift comes from the projection. `CalculateObliqueMatrix` works from the reflection camera's current projection matrix, and we then write the oblique result back into it. From the second frame on, each oblique matrix is built on top of the last one, so the near plane compounds. Resetting `projectionMatrix` to the main camera's projection just before the call gives a clean base every frame, and it also follows FOV or aspect changes. A test should disable and re-enable the component, then check that the old texture is released, the new one matches half the current size, and the camera targets it. It should also check that the projection matrix is the same across several frames when the view does not change.